ImportFromExcel in ImportExportHelper misbehaves in several ways. It leaves the workbook file open when a read fails: importing a file that is not a real workbook returns null but keeps the file locked. A sheet whose header row does not begin in column A, or has a blank header cell between names, puts values under the wrong columns or fails. An empty sheet does not come back as an empty table. Both the single-sheet and all-sheets forms should release the file every time, map each value to the column named above it, and return empty sheets as tables with no rows.

Both ImportFromExcel overloads create a FileStream without disposing it. If building the workbook throws, for example on a text file renamed to .xlsx, the catch probably returns null and the handle stays open until finalization, so the file stays locked. In the single-sheet reader, header cells become DataTable columns only when their text is non-empty. Data cells are then written with dataRow[j], where j is the spreadsheet cell index. That only lines up when the header starts at column A and has no gaps. With a header in B and D and C empty, the table has two columns, but the values try to go to indexes 1 and 3. One lands in the wrong column and the other is out of range. An empty sheet also takes this path with a null header row, which probably ends up in the catch rather than returning a table.

The fix is to declare the stream with using in both overloads. While the header loop builds the columns, I will record which DataColumn belongs to each cell index. Data cells are then written only when their index has a recorded column, and they go into that column. Skipping cells that have no header is deliberate, because there is no column to hold them. For a sheet with PhysicalNumberOfRows of zero, the header and row parsing is skipped and the table comes back with no rows. Formula cells follow the same mapping as plain cells.

In the test, the second sheet gets a header of "X" in B and "Z" in D, with C left empty, and one data row. A third sheet is left completely empty. Importing sheet 1 should give an ItemArray of exactly "x1" and "z1". Importing sheet 2 should give no rows. The all-sheets import should name the tables First, Second, Third, and the "Z" column should hold "z1". Comparing the names needs Select, so I will add the System.Linq using.

The missing-file test becomes a missing-or-unreadable test. After the null checks for the missing file, I will write "A,B" to that path and check that both overloads return null. After each call I will open the file with FileShare.None. That open only succeeds if the import released the handle.